The cached property-change argument class for the estimates domain currently lives in the global namespace. It should sit in the Opus.BusinessDomain.Estimaciones namespace alongside the rest of the domain code. That avoids clashing with other global types and keeps it scoped where it is used.

Right now the file declares an internal static class named PropertyChangedEventArgs with no enclosing namespace. It holds cached instances such as TotalImpuesto, TotalNeto and Volumenes, each a System.ComponentModel.PropertyChangedEventArgs built from a property-name string. Because it sits at global scope and shares its short name with the framework type, any code file that imports System.ComponentModel and refers to PropertyChangedEventArgs resolves to this class rather than the framework type. It also stands apart from the domain it serves. I want to wrap the whole class in namespace Opus.BusinessDomain.Estimaciones. A block-scoped namespace fits the file's existing brace style. I am not renaming the class, because the cached fields are probably referenced by that name from many setters.

Inside the class the framework type is already written fully qualified, so the field initializers keep compiling. Callers outside Opus.BusinessDomain.Estimaciones that relied on the global name will need a using directive or a qualified reference. That still needs a look across the other changed files. The build is the main test here. A quick check that a property setter still raises PropertyChanged with the cached instance and the right PropertyName would pin down that nothing else shifted.